Intel HEX files that use extended linear address records either fail to load or put data at the wrong addresses, because the upper 16 address bits are never applied. Files with lowercase hex digits also decode to wrong byte values. Both kinds of file should load correctly.

Today `GetBaseAddress` accepts only `START_LIN_ADDR_RECORD` and throws for every other record type. The reader calls it only for start-linear records, so an extended linear address record never moves the base, and data after it lands in the low 64K. The fix returns the two data bytes at `BASE_ADDRESS_INDEX` shifted into the upper 16 bits for `EXT_LIN_ADDR_RECORD`. I prefer this over sending those records through the start-linear path, which treats its bytes differently. The reader then has to take the base from both record types. The result is masked with 0x7FFF0000, which clears bit 31, so addresses at or above 0x80000000 still need a look.

The nibble conversion subtracts 0x30 for digits and otherwise 0x37, which only works for 'A' to 'F'. Lowercase letters give values that are far too large. Uppercasing the character first fixes this without a second offset branch. Tests should pin a file where an extended record moves data above 64K, a file mixing lowercase and uppercase digits, and a check that other record types still throw.